In the unified share view model, two command can-execute checks keep their result in a local named `flag`. The name doesn't say what it holds, which makes the logic harder to read. The local should have a name that says what it means, and behaviour must stay exactly the same.

Both can-execute methods work the same way. When the view model is not busy, each takes a nullable bool: null if ItemsToShare is null, otherwise whether ItemsToShare has any elements. It returns GetValueOrDefault() on that value, so a null list gives false, and a busy state gives false too. The only problem is the local's name, `flag`. It says nothing, so a reader has to work out the conditional expression to see that it means "there are items to share". I'll rename it to hasItems in both places. I'm leaving the expression as it is and not simplifying it into a plain null check joined with Any. This is a readability pass, and keeping the logic untouched means nothing to verify beyond the compiler.

The same kind of renaming is being done in the neighbouring view models and window helpers, where opaque locals get descriptive names, so this fits with that work. The rename should change no behaviour, and the existing tests should pass unchanged. If command-enablement tests exist, they should still show that a null list, an empty list and a busy state each disable the command, and that a non-empty list enables it when the view model is not busy.